The bar chart properties dialog's general tab handler no longer compiles. It still uses the old names for the min/max mode and data type enum members (eMinMaxMode.Value and eMinMaxMode.Device, and eDataType.Float32). The shared enum definitions now use the prefixed E_ naming convention, and the other dialog handlers are being moved to it as well. Please bring this handler in line so the project builds again. The dialog must behave exactly as before: the same origin, minimum and maximum mode handling, and the same Float32 text caching and parsing when the data type changes.

This handler manages the general tab of the bar chart properties. Its radio button handlers for origin, minimum and maximum set BarChartCDC_LocalCopy.MinMaxMode_Origin, MinMaxMode_Minimum and MinMaxMode_Maximum to eMinMaxMode.Value or eMinMaxMode.Device, depending on whether the user picked a literal value or a device address. The data type combo handler maps index 6 to eDataType.Float32. SetValuesOnDataTypeChangeForGeneralTab then compares the current type and preDataType against Float32. That comparison decides two things: whether the text boxes are rebuilt with Helper.FormTextForFloat32 on entering Float32, and whether the cached float text is parsed back with long.TryParse after commas are stripped on leaving it.

The problem is naming only. The enums have moved to an E_-prefixed convention: E_VALUE_MINMAX and E_DEVICE_MINMAX for the min/max mode, E_DT_FLOAT32 for the float data type. The old member names no longer resolve. The codebase was not even consistent before. This handler used Value and Device, while the general tab's load code compared against eMinMaxValue and eMinMaxDevice. That load code is also being moved to the new names. So I update every reference here, and the related handlers get the same treatment: the OK/save path, the rotation dialog, the picture display data type list, and the eCurrentMode checks, which become E_BASIC_MODE and E_ADVANCED_MODE.

I could add alias members with the old names to the enum and leave this file untouched. I'd rather not. It would keep two spellings for every value, and the old spellings are already inconsistent across files. If anything serializes or displays these enums by name, aliases could also give surprising results. A straight rename keeps one name per concept and makes any missed call site fail to compile rather than drift silently.

The edits must stay purely mechanical. Each Value becomes E_VALUE_MINMAX and each Device becomes E_DEVICE_MINMAX. This includes the places where the mode is reset to value after the numeric input is restored to its default, such as 100 for maximum and 0 for minimum and origin. All three Float32 checks become E_DT_FLOAT32. I will not touch the surrounding conditions, defaults or comments. The comment about the handler being attached on the first Text assignment, and the one about "12.5" failing TryParse, still describe the behaviour correctly. Other members referenced nearby, such as eDataType.UInt64 in the combo switch, stay as they are for now. I still need to confirm against the enum definition whether they were renamed too. The same goes for BIN32 in the picture display list.

Beyond this file, I need a project-wide search for any remaining eMinMaxMode.Value, eMinMaxMode.Device, eMinMaxValue, eMinMaxDevice, eDataType.Float32, eCurrentMode.Basic and eCurrentMode.Advanced references. A build is the real check. Any string-based mapping or persisted enum names probably need a look as well, in case a saved project stores the member name instead of the numeric value.

Since behaviour should not change, tests should pin down the existing behaviour. Selecting device mode for origin, minimum or maximum should store the device mode. Going back to value mode should store value mode and restore the documented defaults. Choosing combo index 6 should set the Float32 type. Switching into Float32 should rebuild the text and leave the plain invariant number in the cache. Switching out should turn "1,000" into 1000, while "12.5" or a null cache should fall back to the default. A load-then-save round trip of a bar chart should keep all three mode fields unchanged.